The enum that sets which check comes first, shipping method or goods features, has a name that reads as a single check, so it is confusing next to the other settings. It should get a clearer name that describes ordering of conditions, applied consistently wherever the order setting is read.

In Rozrzucanie two places read the configured order through k.Kolejnosc and compare it against KolejnoscSprawdzenia.WysylkaPotemCechy. One builds the human-readable description ("sposobu wysylki, potem cech towarow" versus the reverse). The other is the default branch of the assignment, where a mapped shipping method alone decides when shipping goes first. This is a pure rename to KolejnoscWarunkow, with no change in behaviour. A type alias or a duplicate enum would keep both names alive and spread the confusion, so I am replacing the name outright.

The enum declaration itself, the Kolejnosc property on the configuration, and any configuration loading or parsing probably live elsewhere and need updating too. If the order is stored as a string in a settings file, the member names have to stay the same so saved settings keep loading. Existing tests should still pass unchanged in meaning: with WysylkaPotemCechy a mapped shipping method wins, and the description text for both orders stays exactly as it is.